When an enum-style layout attribute such as TypeFilterAttribute gets a value that is not in its map, the fallback it calls does not clearly report the value as invalid. A value it does not recognise should be reported as an invalid value, so that authors see the mistake and do not get a silent or misleading result.

Right now TypeFilterAttribute.Parse tries ReadValues against its values map and returns if that succeeds. Otherwise it falls through to ParseUnmatched with the same note, element, line and home arguments. The summary says the only accepted name is "typeAny", with code 0, so anything else should count as an error. I plan to call ReportInvalidValue with the same four arguments and keep the ReadValues path as it is. The sibling attributes, SectionBreak, GapHandling, Alignment, DataSourceType, LabelPosition, IntervalUnit, ViewAngle and Color, get the same edit, and StorageMode replaces ParseDefault the same way.

These files use names like ParseContext, IXmlNode, XmlTree and EnumAttributeBase. I am adding using-aliases inside the namespace that point at the Dalronia.Xml types, and I am binding EnumAttributeBase to Dalronia.Xml.Css.Attributes.CssAttributeParser. I still need to check that this base class really provides ReadValues and ReportInvalidValue. A test should check that "typeAny" parses to 0 with nothing reported, and that a name outside the map leads to the invalid-value report.